The UI test suite has no coverage yet for user management. Nothing checks that an administrator can create a user with permissions, see the user in the user list, and edit the nickname. Nothing checks that a user can change their own password, and is refused when the old password is wrong. Nothing checks that a user manager can reset someone else's password without knowing the old one, or that reported operations appear in the user log. I want end-to-end tests for these flows, so that regressions in accounts and passwords are caught before release.

The test class already drives WinForms screens end to end. It uses helpers that the existing tests rely on. SignIn sets Utility.Ticket. Open shows a form inside Main and waits on a condition such as the status text starting with "共". Find locates a named control, Click presses a named button, and Run performs an action and pumps until a predicate holds. Ok reports whether a dialog closed successfully, and boxes collects message box texts. The brand test ends by disposing its holder and main, and I will follow that pattern. The user screens FrmUsers, FrmUserAdd, FrmUserEdit, FrmResetPassword and FrmUserLog have no tests, and I will write them with the same helpers.

For the first test, I sign in as admin and open FrmUsers through Main. I then fill FrmUserAdd's txtName, txtPassword and txtEmail. Permissions live in pnlProps: each module is a Panel whose pnlBox holds CheckboxPlus controls, so I need the PropertyControl namespace import. I tick the first operation and confirm. After refreshing the list through btnRefresh in toolStrip1, I read the Users object from the row tag. I assert that its OperationIds equals exactly the parsed Value of the ticked box. That pins both that the box was saved and that nothing else was. Opening FrmUserEdit on the same user should show that box checked. Then I change txtNickname, and signing in as the new user should surface the nickname on the ticket.

The password part of that test needs a small helper, since I call it twice. It builds FrmResetPassword for the current ticket's user with a reset flag, fills old, new and confirm, and clears boxes. It then clicks OK and waits until a message box appears. Waiting on a box rather than on Ok covers both outcomes, because a refused change leaves the dialog open. With a wrong old password I expect Ok false and a single box reading "操作失败". With the right old password I expect Ok true, and then signing in with the new password should work.

The second test covers the manager reset and the log. I create clerk02 without ticking anything. To get a log row without relying on a screen that writes one, I call Utility.ReportUserLog directly with module 12 "库存管理", operation 1206 "手动同步库存" and detail "T001:5", the same way the stock sync reports. FrmUserLog's first row should read admin, the module, the operation and the detail after the first column. I skip the first column because it is probably a timestamp. Asserting on Items[0] assumes the newest entry comes first or the table starts empty, and I still need to check that ordering.

Next I open FrmUsers and wait until it has more than one user, because admin alone would satisfy a status-only wait. I take clerk02's tag and open FrmResetPassword with reset true. The old password box should be hidden in that mode. Setting only the new password and confirming should close the dialog successfully, and clerk02 should then sign in with the new password.

Edge cases worth watching: user names must be unique, so each test uses its own user in case the database is shared between runs. Forms need disposing in the right order, with the list and log forms before main. The new passwords all mix cases or symbols and digits, in case a password policy exists. No production code needs changing for this.